In the backup-restore listing loop, two local names mislead readers. `dir` holds an array of file paths, not a directory, and `s1` says nothing about what it holds. The wanted outcome is clearer names so the backup-scanning code is easier to follow and maintain, with no change in behaviour.

For each backup folder that exists, the loop gets its files and keeps those whose extension is ".veg" (Vegas Pro) or ".vf" and whose name, with the extension removed, still contains a dot. It strips the last dot-segment to get `originalName`. That is compared with the active project's name, or the entry is accepted anyway when `m_allBackupsButton` is checked. The array is called `dir` even though `Directory.GetFiles` returns file paths. The extension-less file name is called `s1`. Both make the loop harder to read than it needs to be.

I'll rename `dir` to `files` and `s1` to `baseName`. I'll leave `s` and `f` alone to keep the edit small. This is a pure rename inside the loop scope. There is no logic change, and none of the edge cases move, such as names with several dots, where only the last segment is dropped. Both names are locals, so nothing outside needs updating. I just need to confirm that `files` and `baseName` don't collide with other locals in the method. Existing behaviour tests on which backups get listed should pass unchanged.